The test harness for the program sets up a fresh temp folder for each test. The program's temporary copy, C:\Data\tmp.zod, still lands in whatever the process working directory happens to be. That leaks state between tests and clutters the machine. Each test's files should stay inside its own folder, and the folder should be cleaned up afterwards.

StartProgram builds a unique folder under the temp path, named "caltest-" plus a GUID, and creates it. It never changes the process's current directory, though. The program writes its temporary copy, C:\Data\tmp.zod, to the working folder. That means the file ends up wherever the test runner was launched, outside the per-test folder, and it can carry over into the next test. The teardown disposes the forms and pumps messages, but it never removes the folder, so the temp directories pile up.

I'll point Environment.CurrentDirectory at Folder right after the folder is created. In teardown, after disposing and pumping, I'll set the current directory back to the temp path and only then delete Folder recursively. Deleting the directory that is still the current directory would probably fail on Windows, so the order matters. The delete also has to come after the disposals, because the forms may hold file handles. A test should check that tmp.zod appears inside Folder and that Folder is gone after teardown.